The achievement prize-granting code collects the pending shop-product additions in a local list with a meaningless placeholder name, `pouet`. It should have a name that says what the list holds, so the reward flow is easier to read and review. Behaviour must stay exactly the same.

In the achievements service, once the prizes for the reached thresholds are known, the code builds a list of promises. It calls shopCatalogue.AddProductQuantity once per prize and hands the list to Promise<ShopProduct>.All. That result keeps the prize order and rejects if any addition fails. The following Then turns shopProducts into a List<ShopProduct>. The logic is sound, but the local is called `pouet`. The name is unclear and tells the reader nothing. Anyone checking the ordering comment against the code has to work out what the variable is.

I will rename it to prizePromises, which says both what it holds and how it relates to prizes. This is a pure rename of a local confined to this lambda, so nothing outside the block refers to it and nothing else needs to change. The iteration order, the calls, and the All aggregation stay the same. No new test is needed, though existing tests that check prize ordering and rejection on failure should still pass unchanged.